The Restore Purchases button on the menu does nothing, so players who reinstall or switch devices cannot get back ad removal or the special balls they paid for. The two-color game mode is also referred to by different enum names in different scripts. It should have one consistent name.

Right now `UIManager.RestorePurchase` has an empty body, so the button is wired to nothing. The game-over panel checks `GameEngine.GameMode.TWO_COLOR`. Other scripts check `GameMode.Mode_Two` or `GameMode.Color_1` for what is clearly the same two-color mode. That naming is confusing, and it probably does not even agree with the enum. I'm settling on `Color_2`, which pairs with `Color_4` and matches the "2 Colors" label. That means `UIManager`, `DeadType`, `Timer`, `ColorButtons` and `Obstacles`, including their comments, all change together.

For restore, the menu should just hand off to the purchasing component that `Global` holds as `pUnityIAP`. I don't want to duplicate store logic in the UI. Restored items then flow through the same purchase handling and saved keys as a normal purchase. One thing still needs a look: what happens if the button is tapped before the store has finished initializing.

A test should check that in two-color mode the game-over panel shows `Global.Strings[0][1]`, and that restoring reaches the purchasing component.